Spawning a second drone should replace the one currently flown, and the goggles should link to the new drone straight away. Reconnect pressed before any drone exists should tell the player "No drone to connect to - spawn one first". Right now neither behaviour is pinned down by tests.

The drone tests only ever spawn a single drone. SpawnWarDroneLinksTheGogglesToItsCamera starts linked to a war drone, so it never checks what happens to a drone already in flight. ReconnectLinksTheGogglesToTheDroneAgain starts already linked to an FPV drone, so it never exercises Reconnect with nothing to connect to. I want the tests to state both rules. After a war drone is spawned on top of an FPV drone and one frame has passed, FPV_Drone has to be gone while FPV_WarDrone sits at its expected position and the look output shows the war drone's camera. Pressing Reconnect on a fresh Play.Start() has to report the spawn-first message.

For the reconnect test I drop the Linked helper and drive the session by hand. I start it, press Reconnect and check the message, then spawn the FPV drone and run 60 frames before the existing trigger-and-reconnect steps. The gameplay code probably needs a look to be sure spawning destroys the previous drone, that the replacement happens within that one frame, and that Reconnect emits exactly that text.